BattleStartNet builds its register and pair argument arrays with the type name `Object`. Inside a Unity script that name may mean UnityEngine.Object, or be ambiguous, depending on the file's using directives. These arrays must hold plain strings and numbers for URL formatting. They should be declared so that they always mean System.Object, and the register and pair requests should keep their current parameters.

In register setup, registerObj and pairObj are created as `new Object[]` and filled with the device id, empty strings, ints from int.Parse on the NetConfig keys, the protocol version and checkout. checkTimeObj, right beside them, already uses `new object[]`. In a Unity project, bare `Object` can bind to UnityEngine.Object, which cannot hold strings or ints. If both System and UnityEngine are imported, it can also give an ambiguity error. Either way the code probably fails to compile or depends on fragile import order. The `object` keyword always means System.Object. I prefer it to writing `System.Object` or adding a using alias: it is shorter, it matches checkTimeObj, and it does not depend on what is imported. TeamRegisterNet has the same construction, so I change it there too.

The contents and slot order stay exactly as they are. The register slots must keep matching getRegisterUrl's placeholders. The pair array keeps its fourteen slots; by the comment, dropping below 13 would make String.Format throw. A test should check that the project compiles, that register and pair URLs still format from these arrays without a FormatException, and that the values land in the expected placeholders.